The WebUI event provider cannot build as C#: its Dispose calls Finalize directly, which the compiler rejects. Dispose and garbage collection should both unadvise any connected event sinks and release the connection point, without throwing if the control is already gone.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). The comment says Finalize is called directly here, but C# does not let code call Finalize directly. That call is a compile error. The type probably has no destructor yet either, so nothing releases the connection point when a provider is collected without being disposed. A destructor cannot be called by name, so I'll move the work into a private Cleanup method. Dispose calls it before SuppressFinalize, and a new ~_DCypressWebUIEvents_EventProvider destructor calls it too.

Cleanup takes Monitor.Enter(this), which probably matches the locking the add and remove handlers use. If m_ConnectionPoint is not null, it unadvises each sink helper in m_aEventSinkHelpers by its m_dwCookie, releases the COM object, and nulls both fields. Nulling them means a second call, or the finalizer after a missed Dispose, does nothing. A null connection point means nothing was advised, so that case is skipped. Exceptions are swallowed because the control may already be torn down, and an exception escaping a finalizer would bring the process down. The lock is released in finally. A test should check that calling Dispose twice does not throw, and that Cleanup leaves the connection point cleared.